On the level-complete screen, the touch a player makes to dismiss it also fires a missile as the next level starts. Dismissing that screen should only advance the game. It should never trigger a shot, since a stray missile at level start feels broken.

The scene builder creates the FireControl object late, after GameManager, AdHandler and ApplicationFunctions. Unity's default Update order among components without explicit script execution order is probably tied to creation order, though that is not guaranteed. So GameManager probably handles the tap first, clears the level-complete state, and then FireControl sees the same touch in the same frame with the game already live and fires. The simplest fix is to create FireControl before GameManager, so it probably checks the touch while the level-complete screen is still up and ignores it. I'll add a comment so nobody moves it back. Other options, like Script Execution Order settings or having GameManager consume the touch, would touch more code. Since ordering by creation is not a hard guarantee, I still need to check that FireControl actually gates firing on the game state.

Some related files probably change too. FireControl likely needs to read the game or level state, and GameManager may need to expose it, so I need to check both. A test should simulate a single touch on the level-complete frame and assert that no missile spawns. A second tap on a later frame should still fire.